When I drop a second boot-loader file onto the boot-loader box, the box shows the new path, but a download still seems to use the first file. The file I dropped last should be the one that gets downloaded, or the user sends the wrong image without knowing.

Today the drop handler removes the path from the list if it is already there, inserts it at position 0 and sets SelectedIndex to 0. After the first drop the selection is already 0, so setting 0 again probably raises no SelectedIndexChanged. Whatever that event updates for the download would then keep the first file, even though the text now shows the second. The open-file dialog path and the DSP box use the same insert-then-select pattern, so they likely have the same flaw.

My fix is to set SelectedIndex to -1 just before setting it to 0 in all three places. That forces a real change each time. I prefer it to calling the change handler by hand, because it keeps one path through the event. I still need to check that the handlers cope with a brief -1 selection. The test drops one.bin (2048 bytes) and then two.bin (1024 bytes). The different sizes make stale data show up. It checks that the box text is the two.bin path and that after a download the status reads "two.bin: 1024 bytes at 0x80000000".